In the registration wizard, the handler that decides whether Next is enabled on the user-details page is named as if it checked a server. All it really does is check that the name and email boxes are not empty. The misleading name makes the page logic hard to follow and invites wrong assumptions when someone changes it. The handler should have a name that says it reacts to edits of the user-information fields. Its behaviour must not change: Next is enabled only when both name and email are non-empty, and it is re-checked after the name is pre-filled.

The handler `FormCheck_ServerCheckTextChanged(object, EventArgs)` sets `wzInit.NextEnabled` to true only when both `nameTextBox.Text` and `emailTextBox.Text` differ from `string.Empty`. The comment confirms there is no trimming and no format check. A parameterless overload forwards to it with `null` and `EventArgs.Empty`, so the page-switch handler can re-check Next after it fills `nameTextBox` with `Environment.UserName`, selects the text and focuses the box. The handler is wired to the `TextChanged` events of both the name and email boxes. Nothing in it touches a server, so "ServerCheck" describes something it does not do.

I'll rename it to `UserInfo_TextChanged`, which says which fields it watches and what triggers it. One option is to split it into two handlers, one per box. That would repeat the same emptiness expression, and the page-switch path would still need a single entry point. Another option is to fold the check inline into the page-switch lambda, but that would duplicate it too. Keeping one handler plus the thin parameterless overload keeps the logic in one place. The doc comment on the overload still fits as written.

Every reference has to move together: both overloads, the call in the page-switch lambda, and the two `TextChanged` subscriptions in the initialisation code for `emailTextBox` and `nameTextBox`. The class is `internal sealed`, so nothing outside the assembly can bind to the old name. The project probably has no other reference to it, but I'll search for the identifier before building. The emptiness rule stays exactly as it is. Whitespace-only input still counts as filled, and that is out of scope for a pure rename.

A test should show that Next stays disabled while either box is empty, becomes enabled once both have text, and follows edits in either order. It should also check that entering the user-details page pre-fills the name with the current user name and re-evaluates Next, so that the state with an empty email is still disabled.